The report-rendering code in the abdominal module uses local variable names that hide what the values mean. In the kidney section, the flag that tracks whether a dimension has already been written is called podpowiedz ("hint"), and the homogeneity value is just val2. Anyone reading or changing the sentence-building logic has to reverse-engineer these names first. I want the locals in this renderer, and in its sibling renderers, to say what they hold, so the logic reads directly. The generated report text must stay exactly the same.

Right now the kidney renderer writes "Wielkość prawidłowa." or "Wielkość nieprawidłowa." and then, if any of the four dimension keys is non-empty, a "Wymiary: " sentence. A string local, initialised to "" and set to "1" once a value is written, decides whether to prefix each later value with ", ". That local is named podpowiedz, which means "hint" and says nothing about its real job. Further down, the echogenicity paragraph reads ECHOGEN_JEDNORODNA_KEY into val2 and writes ", jednorodna" for 1 or ", niejednorodna" for 2. The name val2 only says it is the second value read, next to val, which holds the echogenicity choice.

Nothing is broken in behaviour. The problem is readability: the comment above the dimension block even has to explain what podpowiedz means. So the fix is to rename the locals to match their meaning: wypisano ("written") for the separator flag and jednorodna for the homogeneity value. The comment then refers to wypisano so that it still matches the code. I leave val alone, because it sits right beside the echogenicity label and is read correctly there.

I considered turning the flag into a bool, since it is only ever compared with "" and set to "1". That would be a cleaner type, but it changes more than a name, and I want this pass to be a pure rename that is easy to review. Retyping can come later on its own. The same reasoning applies to the other renderers in the namespace that get the same treatment. For example, radiobut becomes echogenicznosc in the lesion echogenicity lines, and a Page3 instance named page2 becomes page3. The nested liver-location locals get names for lobe, part and segment. Further files probably have similar generic names and still need a look.

The main risk in a rename is a collision. The new name could shadow or clash with another local or field in the same scope, or one occurrence could be missed and still compile against something else. In this method, wypisano and jednorodna are new names inside their blocks. I still need to check that no field or outer local uses those names. Every use of the flag, including the three separator checks, has to move together, or a leftover reference will fail to compile.

A test should pin the rendered text, not the names. For the dimensions, it should cover a single value, all four values, and an adjacent pair such as transverse and thinnest, which should give "poprzeczny X mm, grubość ... Y mm" with exactly one separator. For homogeneity, it should cover 1, 2 and some other value, with and without the free-text echogenicity, and the output must match byte for byte what the code produces now.